If a player grabs a loot item within its first second of existing, Update throws a null reference, and the item neither follows the pointer nor stays inside the zone. Picking up an item should work from the moment it spawns and keep it clamped to the ZONE area.

Right now `coll` is only assigned inside `rand`, and Start schedules that with Invoke one second later. Meanwhile Update runs every frame. As soon as `easy.me.PickObj` equals this object, it reads `coll.bounds` to clamp the position to the closest point to `easy.me.hit_pos`. If the item is picked before `rand` has run, `coll` is null and the clamp fails. I could guard Update with a null check, but then a freshly spawned item would just ignore the drag until `rand` fires. I would rather have the collider from the start. So I'll look up the PolygonCollider2D on the "ZONE" object in Start. `rand` can still assign it later, and the comment in Update has to say both places now set it.

One edge case: if no GameObject named "ZONE" exists, the lookup now fails in Start rather than one second later. That is probably the right place for it to fail. A test should spawn an item, set it as `PickObj` on the first frame, and check that its position lands inside the zone bounds with no exception.